When the back button is clicked, the handler blanks an area to the right of the clear button. That area is worked out by dividing the button's position and size by a literal 1, while the rest of the code divides by the fixX and fixY factors. The blanking should use the same factors, so its position stays correct if those factors change.

In `__luzi_imgbtnback_click`, the call to `__luzi_main.line` that blanks the region with `transColor` starts its rectangle 5 px right of `__luzi_imgbtnclear`'s right edge and 10 px above its top. It ends at the fixed point (960,268). The button's Left, Width and Top are each divided by a hard-coded 1. That gives the right numbers today, but the blanking would drift away from the button if its coordinates were ever scaled. I am replacing the horizontal divisors with `fixX` and the vertical one with `fixY`. Both are 1.0, so the behaviour does not change now.

The end point (960,268) stays fixed on purpose, and the comment should say that fixX and fixY equal 1.0 so the blanked area stays put. I still need to check whether other handlers divide by literal 1 in the same way. A test should confirm the blanked rectangle is the same before and after, which probably holds even with the floating-point divide, because the result is cast to int.